Exporting the results window goes wrong in several ways. Once the table has been sorted, the export prints the wrong units: it keeps rows by where they used to sit rather than by which units the user ticked. Setting up the export also hides the tick boxes in the grid. The Eurovent out-of-scope note has no wording to print. The text export can pick up an output mode left over from an earlier PDF or print run. The export should print exactly the ticked units in every sort order, keep the tick boxes visible, and carry the out-of-scope notice.

In the export path, rows are filtered with selecteds(r - 1), where r is the data row being printed. selecteds is filled from the ticks, which belong to grid rows as displayed. Once the table is sorted, Pos1 maps display positions to data rows, so r - 1 no longer points at the right tick. The same mistake appears in the search for y2minFound over the second block. My fix is to find r's display position with Array.IndexOf(Pos1, CInt(r)) and subtract one, both in that search and in the row filter. I prefer this to rebuilding selecteds in data order, because the ticks stay tied to the grid as the click handler sees it. I still need to check that every data row in ymin..ymax and y2min..y2max appears in Pos1, because IndexOf returns -1 for a missing row.

SetPseudoColWidths sets Col_Wid(CCols.Selection) to 0 so that the tick column drops out of the export. That width also affects the grid, and the tick boxes need it. The exports never print the tick column anyway, so I can drop that line and keep Listino at width 0, motorW forced to 50, and num at width 0 for SYTANIX when ResaMax is -2. The comment should say why Selection is left alone.

There are a few smaller problems. fncts is declared with no size, so any write to it fails; I size it 0 To 2. out_of_scope_text starts empty, so I give it the "** Out of the scope of the Eurovent certification" wording. The text export sets File_Is_for_Save_TEXTS and File_Is_for_Save_PDF but not OutType, so I reset OutType to 0 there. A test should sort by a column, tick a few units, export to text, and check that exactly those units and the title row appear. It should also check that the Selection column still has a non-zero width afterwards.